Cash-register shifts saved by older versions store their date day-first (for example "05/03/2024 10:00:00"). When those shifts are loaded by date range, the day and month can get swapped or the row can be missed. Old shifts should come back with their real day, so reports and charts for past dates stay correct.

The test already covers CorteCajaDB.LoadPorRangoFechas for shifts written by the current code. Older versions wrote FechaHora as text in day-first form. If reading and range filtering assume one fixed format, or an invariant or month-first parse, then "05/03/2024" is probably read as May 3, or falls outside a 5 March range altogether. I plan to make the date handling in the load path accept the legacy day-first text and keep the day. I also need to check whether the range filter runs in SQL against the text column. If it does, comparing strings would skip such rows, so the filter may have to run after parsing, or match both formats. The related movement loader probably deserves the same look.

To pin this down, the test inserts a raw row into CortesCaja with Id 50 and FechaHora '05/03/2024 10:00:00'. It then loads the one-day range for 5 March 2024, finds row 50 and asserts its FechaHora equals 2024-03-05 10:00. The ambiguous day 05 and month 03 are what catch a swap. Including the time also checks that the hours survive the parse.